When a setting editor's options define a transform from the setting's value to the control's value, LoadSavedValue restores the raw, untransformed value rather than the transformed one. For example, an uppercasing transform still brings back "gate" instead of "GATE". Restoring a saved value should give the same control-form value that attaching showed.

In the Setting setter, _savedValue is computed through SettingToControl(_setting.Value) right after _setting is assigned. That happens before the options are read from SettingControlOptions and before SettingToControlTransform is set from them. At that point the transform is probably still null or left over from a previous setting, so the saved value is stored untransformed or transformed wrongly. LoadSavedValue then writes that value straight into Value. The fix is to move the same calculation below the block that sets or clears SettingToControlTransform, just before BeginUpdate. Converting on load instead would break the stated rule that saved values are kept in control form.

The generic setting control base class has the same ordering bug, so it needs the same move. A test should give a StringSetting an uppercasing SettingToControlTransform, attach it to a TextBoxSettingControl, change Value, call LoadSavedValue, and expect "GATE".